The target action menu only has table rows for an NPC's "Talk" and "TimeTalk" buttons. Every other button a menu can offer has no TargetAction record and no localized label, so looking up its row fails or leaves it unlabelled. Every action button id needs a row with a readable label, while Talk and TimeTalk keep their own priority and label.

Right now the table setup loops over two fixed tuples, ("Talk", 10, "Talk") and ("TimeTalk", 20, "Order"). For each one it writes a TargetAction record with ID, Name and Priority, and probably a matching L10N entry as well. A menu reads the row of each button it offers, so any other member of the ActionButtonID enum has no row to find. I don't want to hand-write a tuple for every button. That list would fall behind whenever the enum grows. Instead I'll loop over Enum.GetNames(typeof(ActionButtonID)) before the existing loop. That creates a TargetAction with ID and Name set to the enum name, plus an L10N.TargetAction whose Label splits the camel case with a lookbehind/lookahead regex, so "TimeTalk" reads "Time Talk". This needs the System and System.Text.RegularExpressions usings.

Order matters here. If Talk and TimeTalk are enum names too, which is probably the case, the generic pass creates them first and the later loop overwrites them with their explicit priorities and the "Order" label. Generated rows get the default Priority. A test should check that every enum name has a record and a label, that split labels come out right for multi-word names, and that Talk and TimeTalk keep priority 10/20 and labels "Talk"/"Order".